The segmentation code is full of redundant casts, such as (float)0 on float fields and locals, (float)i on an int-to-float assignment, and (float)1. They add noise and hide the casts that do matter. Remove them without changing any numeric result, so the border-piece and kernel code is easier to read.

In this file the constructor sets factor to (float)0. The smoothing loop starts holderX, holderY and dividor at (float)0. The Gaussian kernel builder casts sum, x and the sigma-zero fallback value to float. Every one of these targets is already a float, and an int literal or int loop variable converts to float implicitly. So the casts change nothing. For x = i, the loop counter is bounded by kernelLength, which is small, so float holds it exactly. I keep the casts that narrow: the (float) wrapped around the Math.Pow expression, which is a double, and the (float)(-.5) inside it. Removing those would either fail to compile or change types.

The same cleanup runs alongside in another file. There the (Point) casts on vector.coords go, and the byte-pointer arithmetic in SetVectors becomes plain int-pointer offsets. The byte-pointer form steps 4 bytes, which equals one int element only because int is 4 bytes, so the simpler form gives the same address. No behaviour should change. A test would check that the kernel values and their sum, and the smoothed pixel output, are unchanged.